The aggressor balance panel sets several options on its table right after creating it: auto-sizing columns, allowing sorting, allowing columns to be moved, sorting descending, showing the filter row, and accepting drops. Today the table stores these values and never acts on them, so the panel behaves differently from its intended setup. Also, when the vertical panel recalculates its total, the table is not redrawn with the new item values. These settings should take real effect, and the table should refresh after the recalculation.

In the table class, qil, qeb, qec, qdn, qir and qkm are plain auto-properties, grouped under a comment that calls them switches nobody reads. Because of that, whatever the aggressor balance panel assigns to them is stored and then ignored. The panel's older rendering (AccountsUi/AggressorBalancePanel.cs) maps each one, statement for statement, to a readable setting. qil is AutoSizeColumns, qeb is AllowSort, qec is AllowColumnMove, qdn is descending sort, qir is ShowFilterRow and qkm is AcceptsDrop. The drop setting corresponds to the control's AllowDrop.

I can't just rename the call sites, because the panel code uses these names. So I turn each one into a pass-through property over the real member. That way setting it changes the table's behaviour, and reading it back returns the live state instead of a stale copy. qdn has no public property, so it has to go through the sortDescending field directly. Setting the field probably does not re-sort the table on its own, so I still need to check whether sorting already in effect picks up the new direction. The remaining switches (qdt, qdv, qdz, qhw, qiq, qjs, qjw, qkx) have no known meaning, so they stay as plain stored properties.

For the vertical panel, RecalculateTotal calls the table's Redraw(false) in the older rendering. I add qtm(bool fullUpdate), which runs UpdateAllItems with that flag and then RequestRepaint.

Tests should set each of the six switches and check that the underlying property or field changes, and that the getter reflects changes made through the real property. They should also check that qtm forwards its flag to UpdateAllItems and requests a repaint.